Creating a test Core is written out twice in the test project: once in the graphics tests, and again inline in the helper that runs the update loop. Both switch the working directory to the test output folder so assets resolve, then build an 800×600 "Test" core. I want a single shared way to get a ready-to-use Core, so the asset-path setup cannot drift between suites.

Right now GraphicTests has a private static NewCore that calls Directory.SetCurrentDirectory with AppContext.BaseDirectory and then constructs new Core(800, 600, "Test"). The internal Loop class does the same two steps inline at the top of Run before wiring up UpdateFrame. The duplication matters because the directory change is what lets Texture2D("sheet.png") and "ui/wide.png" find their files in the output folder's assets. If someone tweaks the window size or the asset location in one place and not the other, tests will fail in confusing ways.

I'll promote the helper into Loop as a public static NewCore, documented as making the Core and its GL context in the output folder that holds Assets. Run will call it, and the graphics tests will use Loop.NewCore() with their existing using declarations. Putting it in Loop rather than in a new class keeps it beside the only other place that builds a Core. Loop is internal, which is fine inside the test assembly. Behaviour should not change: same working directory, same size and title, and disposal is still handled by the caller or by Run. Probably other test files also build Cores by hand and need a look. The existing texture, spritesheet and animation tests are enough to confirm that assets still load through the shared helper.